The WebView2 installer helper uses the local names `tmp` and `extracted` for the setup-program path. Both names are misleading. `tmp` holds an installer found beside the package and is not a temporary file. `extracted` may hold that same local path and not an extracted one. Readers can misjudge which file the cleanup step deletes. Rename them so each name says what it holds, with behaviour unchanged.

The method first calls FindLocalInstaller and stores the result in `tmp`. It copies that into `extracted`. If `extracted` is null, it overwrites it with ExtractEmbedded's result, returning early on an extract error or a missing resource. It then launches `extracted` with "/silent /install" under runas. In the finally block it deletes `extracted` only when `tmp` is null, meaning only when the file was pulled out of the embedded resource. That is the right logic, but the names hide it. The one thing that looks temporary, `tmp`, is really the user's local installer, which must never be deleted. `extracted` is really "whatever setup path we ended up using." I will call the first `localSetup` and the second `setupPath`, so the delete condition reads as "no local setup, so the setup path is ours to clean up."

This is a pure rename inside one method. All uses of these names have to move together: the null check, the ExtractEmbedded assignment, the missing-resource check, the ProcessStartInfo argument, and the finally condition with File.Delete. The other files are getting the same treatment (`was` becomes `upgrading`, `kb` becomes `bytes`). Nothing observable should change. A test should confirm that a local installer beside the package is left on disk after the run, and that an extracted copy is deleted.